This control subscribes to the wizard's OptionChanged event and never unsubscribes. After the control is disposed, the wizard still holds it alive and still calls its handler when options change. The control should stop listening once it is disposed, so it can be collected and stops reacting.

Right now the constructor stores the wizard in `_wizard` and hooks `OnWizardOptionChanged` to `_wizard.OptionChanged`. The comment there even admits that Dispose never unhooks it. So the wizard's event keeps a reference to this control for as long as the wizard lives. Any OptionChanged raised after disposal, for example from property grid edits to the options object, would run the handler and try to rebuild the preview on a disposed control. The natural place to fix this is the existing `Dispose(bool)` override, inside the `disposing` branch, next to where `components` is disposed.

I unsubscribe with a fresh delegate built from the same method. Delegate equality on target and method makes that removal work, so I don't need to store the delegate in a field. I guard on `_wizard` being non-null. The constructor validates it, but Dispose can run more than once, and a second unsubscribe is harmless anyway. I also update the constructor comment so it no longer says Dispose leaves the handler attached. A test should dispose the control, raise OptionChanged on the wizard, and check that the handler does not run.